The Disposal UI test classes each carry their own private copies of the same small helpers. There is one to read a grid column's values and one to click a grid cell through reflection. Others reach into the card for a field's control or a grid's button panel, and there is a pattern for acting inside a modal dialog of a given type. AssetChangeTests duplicates several of these, and ScrapTests and FlittingTests duplicate others. The copies drift apart and make each test file longer than it needs to be. The tests should rely on one shared set of helpers, with test behaviour unchanged.

Right now AssetChangeTests defines a private Values that walks grid.Rows and collects each DataRowView's field as a string. It also defines a private Click that sets CurrentCell and invokes a non-public DataGridView handler through reflection, defaulting to OnCellClick, with OnCellDoubleClick passed in for double clicks. The shared Ui class already has a ClickCell doing the same thing, except that it is fixed to OnCellClick. ScrapTests has its own Column, which is basically Values returning an array, along with Dialog, Run, WithSetting and ClickButton. FlittingTests has Rows, Tool, FindTool and Help. There is too much copying, and AssetChangeTests is the worst, because it also spells out the dialog pattern by hand in two places.

That hand-written pattern is in ChooseFields and Enter. Each builds a Func<Form, bool> that casts the form, returns false on a type mismatch, and otherwise acts and returns true. ChooseFields also wraps its work in BeginInvoke, so that the Modal.Pick answer for the nested record picker is served from the dialog's own loop. Enter does its work synchronously. ScrapTests' Dialog<T> is the general form of this. It type-checks, defers the action with BeginInvoke, catches any exception, stores it, and cancels the dialog so the test doesn't hang. I'm moving that into Modal.Dialog and using it in both ChooseFields and Enter. ChooseFields gets failure capture it didn't have before. Enter now runs deferred instead of inline. That should be fine, because it only fills a text box and calls Accept. It is a change in timing, though, so I want to run those tests to be sure.

ScrapTests' Run wrapper is what actually rethrows the captured failure. If Modal.Dialog records failures, then Modal.Run has to reset and rethrow them itself. Otherwise an exception inside ChooseFields would leave a cancelled dialog and a puzzling assertion later on. I still need to check how Modal.Run is implemented before relying on it.

In Ui I'm widening ClickCell with an optional handler parameter, defaulting to "OnCellClick", so existing callers stay as they are. I'm adding Column as a string array. The existing Assert.Equal calls compare against new[] { ... }, so an array is the natural match, and AssetChangeTests was quietly comparing against a List before. I'm also adding Card, which resolves a field control through panRelGradeDict1.panDictCard.FindControlByName, and GridButton, which fetches the Button at a given index in "<grid>_ButtonPanel". Per the existing usage, index 0 inserts and index 2 copies. These go alongside Rows, Help and WithSetting, which were lifted out of the other test classes. Card, Help and GridButton take a Sylelin.UI.Base.DictBase, and FrmAssetStatusChangeDoc probably derives from it. The compiler will catch it if not.

I'm keeping the helpers that belong to a single test file local, such as NewInfoDoc, ChooseFields, Enter, and Amount/Amounts in ScrapTests. They express that one form's workflow. After the move, the System.Reflection using is dead in AssetChangeTests, and ScrapTests also loses System.Collections. The new Ui code needs System.Collections and System.Data.

Since this is a refactor, the existing tests are the check. The doc-type switch should still clear the rows and show the same prompt. The selected fields should still produce the same field_name, field_no, field_value and data_no columns. The edits made through click and double-click cells should still save the same values. The copy button should still leave two rows after a save. On top of that, a deliberate failure inside a Modal.Dialog action should come out as an exception from Modal.Run and not as a hang.